Silenced weapons that have incendiary ammo fire no tracers, while silenced weapons with a red dot sight still get them. The tracer rule is keyed to the wrong attachment: index 16 is treated as the red dot. It should depend on incendiary ammo instead, so tracer behaviour matches what players equip.

Right now the tracer handler reads hasAttachment[16] and treats that slot as a red dot. A silenced weapon returns early unless that flag is set. When the flag is set and the weapon has no silencer, the TracerParticle's startDelay becomes 0.3 s. The intended gating attachment is incendiary ammo. That makes more sense for a visible tracer than a sight does, and the hard-coded 16 hides which attachment is really meant. I'll index with (byte)AttachmentModel.AttachmentType.IncendiaryAmmo. That keeps the lookup tied to the enum, so a change in the enum's ordering can't quietly break it again. I'll rename the local to hasIncendiaryAmmo and update both comments.

Both branches must switch together: the early return and the 0.3 s delay case. The other two combinations keep their current behaviour, given that the lines after the early return don't change. A silenced weapon without incendiary ammo still gets no tracer. An unsilenced weapon without it still gets a tracer with no delay override. I still need to confirm that the enum value fits within the hasAttachment array bounds. Tests should cover all four silencer and incendiary combinations, and should check that a red dot alone no longer affects tracers.